The bit-layout and signal-extraction helpers in the shared base code still refer to the byte-order values by their old member names, which no longer match the `ByteOrder` enum used across the project, so this code falls out of step. I also want the CAN FD DLC/length conversions usable directly on a byte value, for example `dlc.GetCanFdLengthFromDlc()`, as well as in the static form. Intel and Motorola behaviour must not change.

Two switches in this helper branch on byte order: one computes `firstBit` and `lastBit` for a signal, and one reads signal bits out of a bit array. Both match `ByteOrder.Intel` and `ByteOrder.MotorolaForwardMsb`. The enum is now referred to by the `INTEL` and `MOTOROLA_FORW` member names, so I update each case label to those. The branch logic stays as it is. Intel still starts at `startBit`. Motorola forward still converts through `CanMessageHelper.MotorolaToIntelStartbit`. The whole-byte shortcut for Motorola, when `bitCount % 8 == 0` and `(startBit + 1) % 8 == 0`, is untouched. If the enum has other members, they still reach whatever default handling the switches already have. I need to check that no other file still uses the old names.

For the DLC helpers I add `this` to the byte parameter of `GetCanFdLengthFromDlc` and `GetCanFdDlcFromLength`. This keeps the method names and the static call form, so existing callers do not break, and it avoids adding wrapper methods. Extension methods need a non-nested static class, so I still need to check the containing class declaration. The documented behaviour stays the same: DLC values 9 to 15 map to the fixed lengths 12 to 64, values 0 to 8 and anything above 15 come back unchanged, and a length that is not exact returns 255.

Tests should show that the static call and the extension call give the same results at the edge values: 8, 9, 15 and 16 for the DLC conversion, and 10 for the length conversion, which must return 255. They should also pin down Intel and Motorola `firstBit`/`lastBit` and the extracted values, including the whole-byte Motorola shortcut.